The edit handler that opens a per-type dialog for the clicked message item has the same clumsy pattern in every branch. A local is declared on one line, then assigned on the next from a constructor call wrapped in a redundant "as" cast to the very type being constructed. This repeats across all the message types, from controller through variable. It adds noise, hides the real logic, and raises analyzer warnings about redundant casts. The wanted outcome is the same dialogs opened with the same owner, items and processor registration, written plainly with no behaviour change.

Right now the handler switches on the Type of the MessageItem held in the clicked item's Tag. Each case from 0 to 10 declares a typed local such as Controller cd, BankProgramChange mid or Variable vard. It then assigns it from a new dialog built over a WindowWrapper of this form and casts the result with "as" to the same type. After that it sets mItem from the tag and calls ShowDialog(this), checking for DialogResult.Yes. Cases 0 through 6 also store the dialog on _plugin._midiProcessor, in controllerDialog, bankDialog, waitDialog, contControllerDialog, sysexDialog, anymmDialog and transformDialog. That lets other code reach the live modal dialog. Cases 7 through 10 do not register anything.

The "as" cast is a no-op. A constructor expression already has the static type of the class it builds, so the cast can never yield null and never changes the type. Splitting the declaration from the assignment adds nothing either, because the local is used only right after. Both habits cost readability and draw redundant-cast warnings, and they are repeated eleven times.

I'll collapse each pair into a single declaration using var, initialised straight from the constructor. This way suits the code better than keeping the explicit type and only dropping the cast. The type name would then appear twice on one line, and var makes the inferred type plain. I'm leaving the switch structure alone, and I'm not pulling out a shared helper for the show-and-update flow. Each case assigns a different processor field, and only some cases assign one at all, so a helper would need per-type plumbing. That would change more than a tidy-up should.

Edge cases are small but worth confirming. The inferred type of each var is exactly the concrete dialog class, so assigning it to the matching processor field still type-checks as before. Accessing mItem and ShowDialog also resolves to the same members. The null-on-failure semantics of "as" never applied, since a constructor either returns an instance or throws. Ordering stays as it was. The dialog is still registered on the processor before mItem is set and before it is shown, and the cases that never registered still don't. The switch labels and break statements are untouched.

The same cleanup is spread around the project. The other editor path builds its dialogs with a Type wrapper and has the same redundant casts. There are also repeated "itm.Tag as MessageItem" lookups that can use a single local, a casted ListViewItem index, int casts on values that are already int, a string.Format with no arguments, and Convert.ToBoolean wrapped around ReadBoolean. I'll handle those the same way, keeping the behaviour identical in each. The rest of the project probably has a few more spots of the same kind, and they still need a look.

A test should pin down that editing an item of each type 0 through 10 still opens the right dialog with mItem set to the tagged MessageItem. It should check that for types 0 to 6 the matching processor field references that same dialog while it is open, and that 7 to 10 leave the fields untouched. Beyond that, a clean build with no redundant-cast warnings in this handler is the main check, since runtime behaviour should not move at all.